Three employee-related screens have no automated coverage: recodifying an employee to a new key, editing and deleting an employee incidence, and hiding a grid column through the column-view dialog. Regressions here would go unnoticed. A recodification that misses a table leaves orphaned payroll rows, and a reused key can overwrite another employee. Column preferences that are not saved or applied annoy users. I want tests that drive each screen the way a user would. They should confirm the database ends up correct, that an occupied key is refused with a message, and that the grid reflects the change.

The test class already has the tools I need. Abrir opens a form under a menu section with a Contestador that answers message boxes and dialogs. Boton finds and clicks buttons, Elegir selects a grid row by a column value, Dato runs a scalar query, and Celdas reads a grid column's values. NuevoEmpleado creates a throwaway employee. LoginTests.Ejecutar runs raw SQL with positional parameters. Each new test can be built from these pieces, so I don't expect to touch the form code.

For recodification, ErpRecodificarEmpleados rewrites the employee key across tables that belong to other screens, from the older schema: nominas_movimientos, the percepciones and deducciones tables, and so on. The test database probably doesn't have all of them, and the update would fail on a missing table. So the test first creates any that are absent, with just id_empleado and id_empresa, guarded by OBJECT_ID so repeated runs are harmless. I seed one nominas_movimientos row for the new employee so I can check that dependent rows actually move. Then I refresh, pick the employee by ColClave, press CmdRecodificar, and enter two keys in TxtNuevaClave.

The first key, "2", belongs to an existing employee. The form must refuse it with the "ya pertenece" message. The second, 8801, should succeed and show "se recodifico". I assert exactly two messages. I also assert that the name now lives under 8801, that nothing remains under the old id, and that the movement row followed. The Nom_Rel_Emp_Emp link should be there with Estatus = 1. Checking that employee 2 is still "LUIS GARCIA RUIZ" shows the rejected attempt didn't overwrite anyone.

For incidences, I insert a row straight into NomEmpleados_incidencias and read back MAX(incidencia). Going through the UI's add path would double the test's scope. I select the row by ColIncidencia, modify it, change TxtComentarios, and accept. Then I check that the comment was stored. Deleting takes a click on CmdEliminar, a confirmation answered Yes, and then CmdAceptar, which appears to be how this form commits a delete. I should confirm that flow when writing it. The row must be gone from the table and from the grid. I need to re-select the row before deleting, since the grid probably reloads after the modify.

For column views, opening the departments form is enough. I hook the Erp_Grid_Vistas dialog with Al and untick ColVista on the row whose ColNombreColumna is "COLANTI". The dialog evidently lists names in upper case while the grid column is ColAnti, so the lookup must use the upper-case text. Then I press BtnGuardar. Before opening the dialog I assert that ColAnti is visible, so the test can't pass by accident. Afterwards ColAnti must be hidden and ColNombre still visible. One confirmation message should appear, and usuarios_grids_vistas should hold "NO" for that form and column. That pins the preference to both the UI and the storage.

Every test checks its message count so stray prompts don't slip through. Each also uses keys or rows it creates itself, except the known seed employee 2, to stay independent of ordering. The fixed key 8801 assumes no collision in the seed data, which is worth a quick check.